The shared enum definitions in the S namespace have been renamed, and this quest code still uses the old member names S.QuestType.ForTerritory and S.PerkType.Vampire_Cd. The project needs to build against the current definitions, with quest descriptions and the perk-shortened quest cooldown behaving as before.

UpdateDescription checks whether the quest is a territory quest through S.QuestType.ForTerritory and, if so, fills the localized text with the required level. Otherwise it uses the offset total amount. GetCooldown asks the perk module for a coefficient via S.PerkType.Vampire_Cd and, when one is present, scales _questCooldownTime ticks by it. The shared enums have moved to new names, so both references need to point at the current members. For the quest type that is S.QuestType.ReachLevel, which still matches the comment about a required level. The cooldown perk for these quests is now S.PerkType.PerkPvpQuestCooldownBoost.

I keep the logic exactly as it is and only change the enum names. The null check on the coefficient and the tick multiplication stay the same. The same renames are happening across other files (EloRatingGameResult, PlayerChar, BattleActionType, other perk types), and I still need to look for any leftover old names. A test should check that a ReachLevel quest shows the level, and that the cooldown is scaled only when the perk returns a value.